When a second call arrives while the user is already on a call, the call screen should show the new caller. Its hang-up should reject only that incoming call and leave the active call running. Afterwards the screen should return to the first caller, so a call-waiting ring never drops the conversation in progress.

The phone tests cover a single incoming call and missed calls, but nothing covers call waiting. The case I care about is a call answered with tap ImageView#0, then a second Ring. On that second ring the call screen should show the new caller (Rasa Vaitkute). Its hang-up control (ImageView#1) should send reject to that call only. The first call has to stay in CallState.Active. This needs a look: the in-call screen may need to track more than one call, with hang-up aimed at the ringing one and not the active one.

The test should pin down several things. The second call's Requests must be exactly reject. The first call must still be Active, and the screen must show Ona Petraite again. Tapping ImageView#0 then must end the first call, so its Requests become answer then disconnect. That proves the remaining call is still the one the controls act on.